Quest progress is updated with whole numbers only, so any fractional progress passed into this update (partial distances, resource fractions and similar) is cut off and lost. Quests that count in fractions stall or never finish. Progress should keep the full value it is given.

In both quest branches of this handler, `quest.amount` is adjusted by `_amount` cast to int. For a fractional type such as float or double, which `_amount` must be for fractions to reach this code, the cast truncates toward zero. A value such as 0.7 becomes 0, so small fractional updates are dropped entirely and repeated ones never add up. Rounding instead of truncating would only move the error around. The real fix is to stop narrowing here and apply `_amount` directly. That only compiles cleanly if `quest.amount` can hold a fractional value, so the quest data type probably has to change along with this.

Changing that field's type affects everything else that reads or writes `quest.amount`: completion checks, UI text, and save and load through the ISaloObject path. These still need a look, especially equality checks against a target value, which can misbehave with floating-point sums. A test should apply several fractional updates and assert that the accumulated amount reflects all of them, not a truncated total.